Every format class frees its DI API recordsets and metadata objects by calling the .NET marshalling API directly, and this is copied into dozens of success and error paths. When a failure happens before an object has been created, the cleanup in the Catch block can raise its own exception and hide the real error. We want one shared, consistent way to release these objects across all file formats.

In this Fenbetor part, the export routine releases oRs and oRsArt with Runtime.InteropServices.Marshal.ReleaseComObject in the Try body and again in the Catch. The Catch then records ex.Message in LastErrorString and clears File. The small routine that blanks U_IXVINOR_NoOrdre releases its single recordset the same way. Marshal.ReleaseComObject throws when it is given Nothing. If an exception fires before oRsArt, or even oRs, has been obtained, the Catch would probably throw from the release call. LastErrorString would then never be set, and File would not be cleared. The same pattern sits in Format_BaseEDI, Format_BaseEDI_Carton, Format_OASIS, Format_OPTO11, Format__GP and the other Fenbetor part.

I route every call through modFileFormatTools.ReleaseComObject. The behaviour then lives in one place, and a guard against Nothing or a swallowed release error can be added once rather than patched into each Catch. Whether the helper needs adding to that module or only needs checking still has to be looked at. I keep it a plain substitution at each call site, so the order of release, error logging and rethrow stays as it is. A test should force a failure before the second recordset exists and check that LastErrorString holds the original message and File ends up empty.